The tax report code in TaxRepository works, but it is hard to read. In the document-reading loop and the rate-tally block, local variables carry meaningless numeric suffixes (a document number called number0, a party id called party2, a reader called reader2). Anyone changing this code has to stop and work out what each one holds. The names should say what the values are and read alike across both blocks. The report's output and behaviour must not change.

The first loop reads each document row, takes column 0 as the document number, and falls back to "Bill" or "Purchase" depending on outgoing when it is empty. It then builds a TaxEntry with that value as Number. The variable is called number0. The suffix says nothing, so I am naming it docNo, which says exactly what it holds. The second block binds the optional partyId into party2, adds it as the $party parameter, and walks reader2 to fill slabs keyed by rate. Those suffixes were probably added to avoid clashing with names in the first block. But the two blocks sit in separate braces, so each using-declared reader goes out of scope when its block ends. That lets me call the second one plain reader as well.

The only real risk is a name collision. I need to check that no other local called party, reader or docNo is still in scope where the new names are declared, including any method parameter or outer variable. If party already exists in the enclosing method, the pattern variable would not compile, and I would need another descriptive name instead of a numeric suffix. The compiler will catch any clash, so I will rely on a clean build.

Nothing else needs to change. The SQL, the parameter names, the column indexes and the TaxEntry and TaxSlab construction all stay as they are. No new test is needed, but the existing tests should still show the placeholder number for documents with no number and one slab per rate, with the party filter applied when partyId is set.